In the mini-games, losing all your life doesn't end things cleanly. If a single hit blows the car up, the game never notices the life is gone, so the run just keeps going. In cross country and quest, running out of life reopens the retry panel and saves records on every frame instead of ending once. In shepherd, the cars keep driving behind the retry panel. The gamepad also can't confirm on the retry panel as soon as it opens. Retry should always restart at normal speed, and the first FPS reading should be sensible.

Each mini-game loop (crossCountrySystem, questSystem, rallySystem, shepherdSystem) refreshes `life` from the player's PlayerCar only when `isHitted()` is true. A hit big enough to blow the car up deactivates its GameObject, and from then on it no longer reports hits. The last value copied into `life` stays above the 0.1 threshold, and the loss is never seen. I'll also read `getLife()` whenever `cars[0]` is not `activeSelf`. That way a car that is gone always pushes its true life into the check, and the life bar timer shows it too. All four modes need this.

In cross country and quest, `life < 0.1f` calls OpenPanelRetryNext directly, with no running guard. Once life is low, that fires on every frame, reopening the panel and writing records over and over. These two modes already have a timed end: `timeLeft` is `40 - (int)raceTime`, and running out of time leads to the end sequence. I'd rather route the loss into that path than add a new one-shot flag, so I'll call endTime there. The existing end sequence then does the stopping, panel and record saving once, the same way a timeout does. I still need to confirm that endTime is idempotent when called across several frames, since the life check keeps firing until the run stops.

Shepherd has no such timer; it clears `countDownText`. So there I'll stop the run explicitly. I'll set `running` false and walk `cars`: the one named "carPlayer" gets its PlayerCar stopped, and every other car gets its IA_Car stopped. Then I'll open the panel. This mirrors what a normal finish probably does and keeps the cars from driving on behind the panel. Rally doesn't get the life-to-end change here, only the refresh fix, so I should check separately how its loss is handled.

On the retry/next panel, gamepad submit is gated by `cursorRelease < 0`. That waits at least one frame after the throttle reaches zero, so a press right as the panel opens is lost. Changing it to `<= 0` reads the submit once the throttle has run out, and at once when the panel opens, if the throttle is at zero then. The in-race menu has the same gate and should get the same change. `retryScene` should reset `Time.timeScale` to 1 before loading. Otherwise a pause or slow-motion state active when the panel opened could carry into the reloaded scene. The in-race menu's retry needs the same reset.

Start increments `raceCount4Video` on each load. I'll also seed `fpsTimeMeasure` with `Time.realtimeSinceStartup` there. Otherwise the first FPS interval is probably measured from zero, or from an earlier scene, and gives a bogus first reading, especially after retries.

For tests, the shepherd case should cover the one-hit blow-up. After a retry, I call `hitLife` with more than the car's remaining life, wait briefly, and assert the game ended. That exercises the inactive-car refresh and the stop-and-panel path. The existing shepherd flow should still open the retry panel and record a score. The gamepad timing in the menu tests may need a longer initial wait, where the menus set a fresh `cursorRelease` on entry.